UI built through the scene manager's UI loader lands at the scene root rather than under the UI camera. This holds both when a prefab exists and when only a same-named UI class exists. Such objects may not render with the UI camera or sit on its layer. The in-game load flow also needs several HUD and menu pieces the scene manager cannot yet create as components: top info, potion buttons, floor display, summon info, shop and summon. Every UI component should end up under the UI camera, and these pieces should be loadable.

Today LoadUI calls Resources.Load on UI_PATH plus the name. If a prefab comes back it instantiates it, otherwise it creates an empty GameObject and attaches the MonoBehaviour type called "UI_" plus the name, if one exists. Either way the object has no parent and nothing sets its layer. The only fix-up is the "UI_" name. The rest of the UI is probably created through KSUIManager.CreateUI, so these objects drift apart from it in hierarchy and layer.

For prefabs I'd rather go through KSUIManager.CreateUI than instantiate and reparent by hand, so the placement rules live in one spot. I still check Resources.Load first so that a missing prefab goes down the fallback path instead of relying on how CreateUI reacts to a bad path. If CreateUI returns null anyway, the fallback catches that too. For the fallback object I look up the object tagged "UICamera", parent the new object under it and copy its layer. If nothing carries that tag, the object stays at the root as before rather than failing. The layer is set only on the root object, so children that a UI class builds later may need their own layer; that needs a look. The name is now set once after both paths, so the two cases can't diverge.

The new component kinds go at the end of eCOMPONENT so no existing value shifts. The in-game loading coroutine probably uses them when it builds the in-game UI. A test should check, for a component with a prefab and for one without, that the result is named "UI_" plus the name. When the UI camera exists it should be parented under it with the matching layer, and when the camera is absent the object should still be created.